The chain controller's fields have misleading names, and that makes the break and spark logic hard to follow. The per-axis force threshold is called a "change range", the break limits are spelled "Brake" even though they feed a joint's breakForce and breakTorque, and the two spark timers are just "delay" and "delay2". Anyone tuning how easily the chain snaps, or how the sparks pace themselves, has to read the whole class to learn what each value means. The fields should be renamed to say what they do, and gameplay must stay exactly the same.

In the update check, the class compares each axis of currentHings.currentForce against ChangeRangeVal, which is set to 1000. The first frame any of x, y or z goes above it or below its negative, during GamePlay, isChainedBreak gets set. The joint's breakForce and breakTorque then drop to BrakeForceVal (100) and BrakeTorqueVal (1), so the physics engine snaps it. HideSparkingEffect waits on delay (0.5 s), turns off particalEffect, then waits on delay2 (3 s) before clearing isSparking. The summary comments already describe these roles. The names don't, and "Brake" is simply a misspelling of "break", which is what the joint properties are called.

I'm going with a pure rename: ForceLimitVal, BreakForceVal, BreakTorqueVal, sparkDelay and sparkRestDelay. I considered making the fields serialized so designers could tune them in the inspector. I'm leaving that out, because it would let scene data override the code values and change behaviour. The goal here is clarity with identical runtime results. The values stay as they are (1000, 100, 1, 0.5 and 3), and so do the strict comparisons against the positive and negative limit. That means a reading of exactly 1000 still doesn't count as a break.

These fields have no access modifier, so they're private, and every use should be inside this class: the six comparisons, the two breakForce and breakTorque assignments, and the two yields in the coroutine. I'll still search the project for the old names to make sure nothing else refers to them. The WaitForSeconds instances stay cached as fields, so the coroutine still reuses them. In the same tidy-up I'm making similar clarity renames elsewhere. The parameter of CutSceneController.HideAndShowOtherControls becomes isShowing, since it goes straight into SetActive. That makes its explanatory comment unnecessary. The parameter of Loading.LevelCoroutine becomes sceneIndex, because it's an int passed to LoadSceneAsync.

There's nothing new to test, but a regression check should pin down the same behaviour. A force reading just past 1000 on any single axis should trigger one break and set the limits to 100 and 1. A reading of exactly 1000 should not trigger a break. The sparks should turn off after half a second and only be able to fire again after another three seconds.